A machine that only copies between local accounts has no relay address, yet the licence provider still tries to reach a server built from that empty address. It should stay Pending instead, with a clear message that no licence server is configured, while local copying keeps working.

Today RelayLicenseProvider.Start stores the identity, then always passes settings.RelayUrl to LicenseUrl and starts a timer that calls Check right away and again every five minutes. With an empty or whitespace RelayUrl, that probably gives a meaningless URL or an exception in LicenseUrl; I still need to check which. Either way the user never learns why the licence is Pending. Rather than let Check fail and fall back to the generic unreachable-server Pending, I'll return early when the address is blank. The provider sets Status to Pending with the message "Licença: nenhum servidor de licença configurado" and raises StatusChanged once, so listeners update. No URL is built and no timer starts. Whitespace-only addresses count as missing too. The class summary should name this third Pending case.

The existing host test used closedRelay, which already covers the unreachable case. I'll change it to save RelayUrl as "" and rename it to say "without relay". Right after ReplicadorHost.Start, it should assert that Licensing.Status.State is Pending and that the message contains "nenhum servidor". The rest of the test stays as it is: it still requires the follower copy and the save-and-apply re-application, so local copying is pinned as working without a relay.